In the report designer's color property editor, the local variables have meaningless names such as text3, num2 and num3. Because of this it is hard to tell what the code is doing when it writes the chosen color to the selected Text objects or saves the custom color slots to the user's settings. I want these locals renamed so they say what they hold. Behavior must not change, and the stored settings keys must stay exactly as they are today.

The editor opens a colorDialog. When the user confirms, it converts the color to its HTML form with ColorTranslator.ToHtml. If context.Instance is an Array, it writes that string through Versioned.CallByName to every Text in the array. Otherwise it writes it to the single instance, then returns the string. Later, if CustomColors is not null, it loops over the custom colors and writes each one under the "Color" section with keys "Color0", "Color1" and so on, using a checked counter. None of this is wrong. The trouble is that text3, num2 and num3 hide what the values mean. The same kind of cleanup is being done in the picture editor, the content Section and SqlExpressions.

I will rename text3 to htmlColor, num2 to slot and num3 to customColor. I am choosing a pure rename over restructuring the loop, for example with an indexed for, so the behavior stays exactly the same. The key string is still built as "Color" plus the slot number, so existing saved settings keep working. I need to make sure every use of text3 gets the new name: the CallByName for the array case, the CallByName for the single-instance case, and the assignment to result. It is also worth checking that the new names do not clash with other locals in the method, such as text or name.

A test should check three things. The returned value equals the HTML form of the chosen color. Every selected Text gets that value. Custom colors are written under the same keys as before.